The mass transit builder doesn't work. Every one of its members just throws: the property getters, OnShow, reset, the build press, cancel, variation swap, the per-frame update and even the constructor. As a result, players can't place transit poles, depots or cables. Opening the builder breaks the build flow, and networked clients can't replay host builds.

The builder needs to behave like the other procedural builders. Picking a pole, depot or cable definition should select the matching placement mode. Placing should consume inventory and chain a cable from the previous attachment point. Cancel should drop a cable in progress. Clients should wait for the host to confirm a build.

Right now every body in this builder is a bare throw, so nothing runs. The constructor throws as well, which means the builder can't even be created. I have to fill in behaviour for the state fields the class already declares: `currentPlacementType`, `originalPlacementType`, `cableDef`/`poleDef`/`depotDef`, `startCableConn`, `grabbedCable`, `hasCachedChain`, `waitingForHost`, `newBuildInfo` and `highlightedObjBase`. The constructor has to allocate `hologramsByType` and `highlightedObjBase` and set `grabbedCable` to the invalid reference. Otherwise the later lookups would dereference null.

Everything is organised around `SetToDef`. It pattern-matches the incoming `BuilderInfo` against the cable, pole and depot definitions and records the placement type. It remembers the original type only when `asOriginal` is set, and it keeps `newBuildInfo` in sync: machine definition, id, variation and pole height. `OnReset` and `RevertToOriginalDef` rely on that original type to return to whatever the player first picked. `PostBuild` re-applies the current def with `asOriginal` false so the original doesn't get overwritten. `OnUpdate` dispatches on the type. Poles also refresh the cable preview, because a pole can be the far end of a chain.

Building goes through `BuildObjectWithCables` for both local and network paths, so host and client produce identical results. It places either a pole or a depot through `MachineInstanceDefaultBuilder.BuildHelper`. The pole's height and the depot's variation are passed in as update lambdas. If `useCableChain` is set and a start connection exists, it then builds a cable with the static `BuildCableHelper` and records the cable id in `cableIds`. The new object becomes the next start connection. I considered calling separate pole and cable builders from `OnBuildPress`. I rejected that because clients replay only the `MassTransitBuildInfo` through `BuildFromNetworkData`, so everything has to come from that one info object.

`OnBuildPress` fills the info in `PreBuild`, copying grid bounds, rotation, height and chain points. On a client it stops there and sets `waitingForHost`. On the host it builds, removes one unit from inventory and runs `PostBuild`. Its return value stays true when nothing is built, whether because the builder is waiting or because the grid check failed. That follows the base-class convention I'm assuming, which still needs a look. `CheckBuildIsValid` also refuses while waiting, so a second press can't sneak through before the host replies.

Edge cases to handle. `BuildCableHelper` must return the invalid reference when the def is missing or either endpoint is invalid. `ValidateCableDirection` flips the requested side only if the preferred side is taken and the other is free, and it accounts for `isFrontSameAsUpstream`. `CleanupInstance` must delete every `hologramsByType` entry that points at the discarded hologram; I collect the keys first so the dictionary isn't modified while iterating. `CancelCable` must abandon the preview hologram and clear the chain cache. Otherwise a stale wire would keep rendering. `currentNumUnits` reads `newBuildInfo.Quantity` with a minimum of 1 in cable mode, so the inventory check never asks for zero units. `SetVariationIndex` clamps the pole height to `NUM_POLE_VARIATIONS - 1`.

Tests should check these things: selecting each definition sets the matching placement type; building a pole with no prior connection creates no cable; a second pole creates exactly one cable, and its id appears in `cableIds`; a client press sets `waitingForHost` and spends no inventory until `BuildFromNetworkData` clears it; cancel with no active cable returns false; and `CleanupInstance` removes every alias of the old hologram.